The achievements tests repeat themselves. One long scenario already kills an enemy, completes the Soldier achievement, shows the popup, saves, starts fresh, checks the screen counter and collects the cash reward. A separate test then plays almost the same flow with the Recruit achievement only to check that a collected reward stays collected after a restart. Two tests for one flow cost setup time and must be kept in step. The restart check should be part of the existing scenario, and the duplicate should go. Coverage of the persisted collected state must not shrink.

The long scenario test ends right after the Soldier reward is collected. At that point it checks that the ratio text reads "01 / 14", that the completed counter is hidden, and that the collected mark on the Soldier row is active. The standalone round-trip test builds its own menu and pushes the Tutorial achievement to completion through UpdateAchievements. It collects Recruit, checks for 50 cash, calls Restart, and then checks that the values are still current and collected, that the button is disabled, that the mark shows, that the ratio text is right, and that cash is still 50. Both tests go through the same save and load path. The second one only adds a restart at the end of a flow the first one already covers.

I will continue the first test instead of keeping two. After the Soldier collect I call Restart, rebuild the menu and the manager, and assert four things: EnemyKill's values.isRewadCollect is still true, the rebuilt Soldier row has collectButton not interactable and collectedMark active, the ratio text still reads "01 / 14", and Generic.Instance.Cash is exactly 100. The cash check matters most. It shows the reward is not granted a second time on load, and that cash itself survives. I take 100 to be what the Soldier collect grants in this flow. I still need to confirm that against the cash assertion earlier in the test. The test name gets a StaysCollected suffix so the name still says what the test covers.

I drop the current value check from the old test. For a one-step achievement, a collected flag plus the "01" ratio already implies the progress was saved. The odd spelling isRewadCollect stays as it is, since it is the field's name. The same merging is happening in another test file, folding the XP excess-dropped checks into the XP level-up test. So I am following the same pattern, not adding a special case.